The old-age retirement date is wrong in two ways. A requirement that is reached in December is not counted in that year. The age requirements after 2026 also step upward, so someone born later can get an earlier date than someone born before them. From 2027 the rule should be a flat 68 years (816 months), and dates should always rise with the birth date. The personal-data tests should expect the corrected dates.

Today ClsDatePensionamento scans the requirement rows in table order. It picks the first year in which DateDiff from birth to 31 December is strictly greater than the required months. So someone who reaches the requirement exactly in December is pushed to a later year. CaricaTabellePensione fills 816 months for 2027–2028, 818 for 2029–2030 and 824 after that. Those rising steps are what make a later birth land before an earlier one. I am changing the comparison to greater-or-equal and making every year from 2027 ask 816. That matches what the lookup probably asks once it runs past the last row. It is the simplest way to keep the dates strictly increasing, which the date-grid test in CalcoloTests checks month by month for both sexes.

In this test file, the man born 12/05/1960 keeps his expected date, 12/05/2028. In 2028, 823 months have passed against the 816 asked, so only the comment about "at least" changes. The woman born 03/02/1968 used to fall into the 824 bucket and get 03/10/2036. For her, 2035 gives 814 months, still short of 816, and 2036 gives 826. So 2036 is still the first year, and the date becomes 03/02/2036. The assertion and its comment should say that.